The inspection-index applet for an asset type is an empty shell today. It derives from VisualApplet and only declares its asset type and monitor name, so the "indexes" tab of the inspection type setup shows nothing and lets the user add nothing. It should list the index definitions of the chosen inspection type, limited to the applet's asset type, and let the user add a new index to that type.

Right now AssetServiceInspIndexInfoApplet is an abstract VisualApplet with two abstract members, m_AssetType and m_MON_SERVINSPNDX, and no behaviour. The inspection type hub opens it with the inspection type as the key on its indexes tab. Its siblings (the observation severity applet, the observation detail pop-up, the hub itself) are moving onto AssetSetupApplet, which already supplies the setup key, the view, the Rows listing and AddNew. I base this one on AssetSetupApplet too rather than hand-writing grid and save code on VisualApplet. That keeps the setup applets consistent, and this applet stays small: a SetupView of ServiceInspIndexInfo.ascx, a registered "InspIndex" component, a Rows override, and an AddIndex action.

For Rows, I take the "InspIndexes" child collection, set its ParentKey to m_SetupKey, and filter it by .AssetType equal to m_AssetType. Index definitions for other asset types sharing the inspection type should not appear. AddIndex has to stamp both the inspection type (from m_SetupKey) and the asset type on the new index before calling AddNew. Otherwise a saved index would not come back in the filtered list. I still need to confirm that the view declares an "InspIndexes" collection, because GetByID depends on it. A test should add an index and check that it lists under the same type and asset type and not under another asset type.